The Consulta test-listing code does not build against the current libraries. It imports the instrument-models namespace without its TalroZo prefix. It calls a Galmelio-named student-list method and DTO that BriteRix no longer exposes under that name. It also unwraps an assessment date as though it were nullable. The file should compile and list a turma's tests and assessments as it did before.

Three references in this file no longer line up with the code it depends on. The import of ModelosDeInstrumentosDeAvaliacao is written as if that were a root namespace, but the instrument types (InstrumentoDeAvaliacaoSybenia among them) now probably sit under TalroZo, next to TalroZo.DALDTOs and TalroZo.EnsinoBasico, so the import needs the TalroZo prefix. The loop over a turma's students calls serAlunos.GetListaAlunosTurma_GalmelioAlunos and types each item as DTOAlunoTurma_GalmelioAlunos. BriteRix's equivalents are the _InovarAlunos method and DTO, which match the InovarDal import already at the top. The loop body only reads _IDMatricula, so I only need to rename the type and the call.

The third fix is where the assessment row is built. It currently passes ava.Data.Value. If ava.Data is now a plain Date and not Nullable(Of Date), .Value does not compile, and I should pass ava.Data directly. Before settling on that, I should check the type of ava.Data at its source. The comment says ava.Data must hold a value, so if the type is plain Date, an empty date probably arrives as a default or sentinel value and not as a missing one. A test should load a turma with enrolled students and confirm that each student's tests appear, and that assessment entries carry the assessment's date, not the test's.